In the archive copy dialog, checking "copy all archives" still fails with the error message when the chosen instrument has no archives, or no archive is selected in the list. Copying the whole store should work without selecting any single archive.

Right now the OK handler first sets SelectedPath from ArhMass[ArhList.SelectedIndex].FullName. When nothing is selected, SelectedIndex is -1, so that indexing throws and the catch shows the message box. It does this before CopyAllCB is even checked, so a full-store copy is blocked by a selection it never uses. That happens whenever the instrument chosen in DeviceNameCombo has no archives. The fix is to pick the source up front: when CopyAllCB is checked, SelectedPath becomes Variables.Constants_Enums.ArhivesDIR, and otherwise it stays the selected archive. I could instead guard the index or catch it separately, but choosing the source directly keeps the later Directory.Exists(SelectedPath) check meaningful for both modes.

That comment should now say "source folder" rather than "archive folder". The single-archive path still throws with no selection, which is the intended message. In the test, I'll add an empty instrument folder to the store and choose it in DeviceNameCombo before copying everything. The whole store should then land in the other folder's ARHrep, and the single copy should still load back.